The settings tests each turn off the level-0 tutorial through a private helper before playing level 0. The shared game driver's Play does not do this, so every other caller has to remember it. The boost unlock level has the same problem with its boost lesson. Tutorial tests have no honest way to ask for a lesson, and in the scene fixture the player's FTUE objects are separate from the FTUE handler's holders. Playing a level should skip its lesson by default, with an explicit opt-in when a test wants the tutorial. The settings tests should then drop their private workaround.

Today the settings tests keep a static Play0 helper. It calls GameScene.management.playerHandler.SaveTutorialIsEnabled(false) and then Game.Play(0). The places that play level 0 for music, leaving through the in-game settings, the in-game panel toggle, the analytics events, play time and the heart store all go through it. Game.Play itself only clicks the level on the map and presses Play. So any test outside this class that plays level 0 would land in the first-pop lesson unless it copied the workaround. The boost unlock level behaves the same way for its boost lesson.

The cause is that the decision about lessons lives with each caller, not with the driver. I am moving it into Game.Play with an optional tutorial argument that defaults to false. With the default, level 0 saves the tutorial as disabled, and levelHandler.boost0UnlockLevel saves the boost tutorial as disabled. Keeping Play0 and adding a matching helper for boosts would also work, but it spreads the same knowledge across test classes. Making it the driver's default is what almost every test wants. Callers that want the lesson say tutorial: true, so the intent can be read at the call site. Leaving lessons on by default would break every test that only wants gameplay.

With that in place, this file's Play0 goes away and its six or so call sites become plain Game.Play(0). LeaveFromInGameSettings and the rest stay as they are. Elsewhere, the tutorial test that checks level 0 shows its first-pop lesson only while the tutorial is on now passes tutorial: true. The chain-over lesson test can then enter the lesson honestly by playing level 0 with the tutorial, instead of forcing FTUEGameHolder active. That works only if the fixture makes the player's FTUEGame and FTUEFirstPop the same objects as the handler's FTUEGameHolder and FTUEFirstPopHolder, so I am unifying them. I am also creating the lesson popups with continue buttons and a GameScene.ContinueTutorial helper that presses whichever one is showing, so tests and the console runner can get past a lesson rather than calling UnPauseGame directly.

There are edge cases to watch. The saves are persistent preferences. One test, B10, relaunches with Game.Launch(true) and plays level 0 again. Since Play saves the flag on every call rather than relying on an earlier call, the second play still skips the lesson. I still need to check that boost0UnlockLevel is never 0, and that passing tutorial: true does not override a flag that an earlier call saved as off. It only skips the save. So a test that wants the lesson after a default play may need to turn the flag back on itself. That is probably worth a look.

For the tests: every settings test that plays level 0 should behave as before with no lesson popup in the way. The heart-store path in the level should still open and close as it did. The chain-over test should pin down that time stays at scale 0 and the results stay hidden until the lesson's continue is pressed. After that the popup closes, time returns to 1, the results appear, and no exceptions are logged.